In the direct-match loop of the formula matcher, the variable that holds the result of `Contains` is named `length`, though it is really an index into `Values`. Readers easily confuse it with a length. The weight setup is also needlessly verbose. This should read clearly, with matching behavior unchanged.

In the loop over suffixes of `value`, each `directMatchsItem.Contains(itemValue)` result goes into a local called `length`. The comment already says `Contains` returns an index into `Values`, or -1 for no match. The code then uses that value to look up `Values[length]`, and the weight is 20 times that entry's `.Length`. Having both "length" and `.Length` on one line invites misreading, as if the weight came from the index itself. I'll rename the local to `valueIndex` so the name matches what it holds.

While here, `itemValueTotalLength` is set to 0 and then immediately reassigned. I'll fold that into one declaration with the computed weight. The check stays `> -1`, and the `KeywordLatex` construction, `Range`, and weight are all unchanged. This is purely a readability change, so existing tests covering direct-match weights should pass as-is. At most, a test could confirm that a matched value of length 3 still yields weight 60.